Hand edits made in the details panel, starting with the album box, have no test coverage. I want a test showing that typing a new album for a song writes the trimmed value to the iTunes track and refreshes the library's album list. It should also show that a blank entry leaves the old album in place. The existing window, library and track helpers should be reused rather than copied into a new test class.

The helpers in MetaDataTests are all private statics today: Find locates a Song by title, Track finds the IITTrack in iTunes, WithMainWindow runs FormMain the way the program starts it, PumpUntil pumps messages until a condition holds or 20 seconds pass, and Get reads a FormMain field by reflection. A new HandEditTests class needs every one of them. I could duplicate them there, or make the album test a method of MetaDataTests. Duplication would let the two copies of the window setup drift apart. Folding the test into MetaDataTests mixes hand edits with metadata checks. Making the helpers internal costs nothing, since both classes sit in the same test assembly, so that is what I'll do. Nothing else in the file needs to change.

The new test picks "Window Seat", enters " Quiet Rooms Live " and saves through SaveTrackField as if the box had lost focus. It should pin down three things: the track's Album is trimmed, the library's Albums include the new name, and a blank " " keeps "Quiet Rooms Live" in both the box and the track. After an album edit the library is probably read again, and the list only takes the new songs once the form handles that. So the helper has to re-select the song and pump until the box is enabled and not empty before it types.